ThirdDataFileDAO is public in RendaDex.Media.FileDAO, so outside code can create it and read or write third-party data files through it directly. It should be internal to the FileDAO assembly. The csharp example for 005 uses it and would break once the class is hidden, so the example has to show only the action-log round trip.

The example script runs itself again in an application domain based in 005's build folder, because the DAOs write under logs/FileDAO there. It adds an action log and finds it again by "program" for today. Then it creates a ThirdDataFileDAO, writes a small user JSON to "user.json", and reads it back with ReadString and ReadObject<LoginLogModel>. After that it deletes the logs folder. Once ThirdDataFileDAO becomes internal, a script outside the assembly can no longer construct it, so that block has to go.

I could keep a third-party demo by reaching the class through IThirdDataDAO or reflection. That would only work around the restriction the change is meant to add, so I'll drop the demo instead. The header comment should stop mentioning the third-party data file. Directory.Delete still removes everything under logs, so cleanup stays correct. A check should confirm the script compiles against the new assembly and still prints the added and found logs. I still need to look for other external users of ThirdDataFileDAO elsewhere in the project.